The level-select scroller's startup code stores the player's saved level in a local variable misspelled as "currnetLevel". It works, but the typo makes the positioning logic harder to read and search. The variable should be spelled correctly, with the scroller behaving exactly as before.

In LevelScroller, the startup method calls UserPrefs.Load, copies UserPrefs.currentLevel into a local named currnetLevel, and then sets levelContainer.localPosition to one of four fixed vectors depending on the range. The ranges are 0 to 4, 5 to 9, 10 to 14, and 15 and above. The misspelling is confined to this local, so I only need to rename it to currentLevel within this method. The name matches UserPrefs.currentLevel, but because one is a local and the other is qualified by the class, there is no ambiguity.

I am deliberately not touching the thresholds or the hard-coded Vector3 offsets. Folding them into a table or formula would be a behaviour-sensitive refactor, not a rename. A negative level still matches no branch and leaves the position unchanged, as it does today. A test, or a quick manual check, should confirm that a saved level in each range still lands the container at the same position.